When a reporting zones raster holds float values, and even one cell is not a whole number, opening a report on it throws instead of working. The report should still come up with the region names from the zones' name file, so float zone masks are usable.

Right now the code that loads category names takes the names from LoadReportingLayerNames and then runs a foreach over GetCategorySet(data). For non-integer data GetCategorySet returns null, and the foreach over null throws, so a float zones raster with a fractional cell breaks the report. The fix I'm going for keeps that loop as it is but iterates the name file's keys when the category set is null. The regions named in the file then stand on their own. That seems better than rounding or truncating the float values into categories myself, because a cell like 1.25 has no clear zone. The name file is the one thing that says which regions exist.

Edge cases: if no name file is loaded, the fallback list is probably empty, which I should confirm. The integer path has to stay untouched, including the "Region N" fallback name. For the test, I'll rewrite zones.tif as a 6×4 float raster where x < 3 is 1, except the origin cell, which is 1.25, and the rest is 2. Then I'll open a radCells report and assert the West and East rows by name with their values.